The Zentevik service test only proves the service reads its timer intervals from the database. It should also confirm that when neither the database nor the config supplies a list capacity, the service logs and uses its default of 500. That default is otherwise unchecked.

Right now Z1 sets up an SFTP folder with SftpFolder("500", null), starts RevampZentevikService.exe with its config left as it is, and waits for the database connection, the interval log line and "OnTimer Done". Nothing in it covers how list capacity gets resolved. I want to make sure the fallback to the built-in default works. To do that, I start the service with a config edit that removes the appSettings ListCapacity key, and I stop passing a capacity value into SftpFolder. Then I expect the log to contain "[DEFAULT] nListCapacity 500" between the interval line and "OnTimer Done". The Brasavik test gets the same treatment but expects a default of 100, so each service keeps its own default.

I also give the folder a real file, "export-" + Today + ".xml", built from Patients("Z-1"). That way the tick has something to list and is not running against an empty folder. What exactly SftpFolder does with its first argument still needs a look. The rest of Z1, starting with the non-numeric interval case, stays the same.